Lists of user groups cannot be put in a sensible order. Calling List.Sort on a list of MantisGroup fails because the class has no ordering. Groups should sort by name, ignoring case, so that group lists in pages and dropdowns come out alphabetical.

MantisGroup has an ID, a name, an owning ProjectID (0 for global) and a members list, but it implements no comparison. Calling a plain List.Sort() on a list of groups therefore throws, because no default comparer exists for the type. The other Mantis model classes are getting the same treatment: projects, milestones, platforms, item types, users and time log types each order by their display text. I'll follow that pattern and implement the non-generic IComparable with a case-insensitive CurrentCulture compare on Name. That keeps the classes consistent and lets existing List.Sort() calls work without a custom comparer at every call site.

For edge cases, CompareTo returns 1 when the argument is null or not a MantisGroup, so such values sort first. string.Compare copes with a null Name and puts it before any text. Groups whose names differ only in case compare as equal, and List.Sort is not stable, so their relative order is not guaranteed. A test should pin the case-insensitive alphabetical order, the null-argument result, and equal names returning 0.